When a script changes on disk and the user answers Yes to the file watcher's reload question, code editor 1 can keep showing the old text. Pressing Ctrl+S then overwrites the new file with stale content. The open editor should show the reloaded text, so that saving keeps it.

Today the update code looks for the open document with TheCodeEditor.GetDocument(_document). If that fails, it retries with the path that MacroExpansion.Collapse("project_dir", ...) returns. Documents can be registered under other path forms. The one opened in code editor 1 is probably keyed by the expanded path, with macros resolved. When _document arrives in macro form, neither lookup finds it, docToUpdate stays null, and the editor keeps the stale buffer. A later Ctrl+S then writes that buffer back over the disk change.

The narrowest fix is a third attempt: look up MacroExpansion.Expand(_document) when the collapsed lookup also comes back null. I am not normalising every registration site, because documents are stored under mixed keys elsewhere and that would be a larger change. The comment about lookup order needs updating to match.

Separately, a resource's Refresh should probably also refresh its ResourceAdapter so views notice the change. The test helper's Open should resolve scripts through ProjectInfo.Current, because the test reopens the project. The test should change a script on disk with the watcher enabled and click Yes on the ModificationsDialog. It should then wait for the document text to match, press Ctrl+S, and assert the file still holds the new text.